When the client reconnects while the old connection has delivered only part of a message, the first messages on the new connection can come through garbled or not at all. The leftover bytes seem to be read together with the new stream. After a reconnect, the new connection should be read from a clean start, so the gateway's first entity updates arrive intact.

The client probably keeps its receive buffer and frame-length state across `Reconnect`. If the old socket has delivered a length prefix saying 64 bytes plus a few header bytes and then nothing else, those bytes stay buffered. The new connection's first frame is then read as the rest of that 64-byte message, which spoils it and shifts everything after it. I want the partial frame thrown away whenever a connection is replaced, in `Reconnect` and in whatever path `Connect` shares with it. Trying to detect a bad frame later is not the way to go: no bytes from the old socket belong to the new stream, so resetting the parse state is simpler and exact. The reset must not drop any bytes that already belong to the new socket.

For a test I need a way to send bytes without framing them, so the fake gateway needs a raw send. The test writes the length prefix and the start of a 64-byte message, then pumps the client for a few frames so those bytes are read in. It reconnects and, on the new socket, sends an entity message that creates a `RankPlayerEntity` with `ScoreRank` set to 3. It then checks that the player entity appears with that value. If stale bytes remain, the entity never shows up.